The hero's own pet never comes out properly: it gets no auto-follow behaviour and does not survive scene loads, so it does not trail the hero. The hero's pet should spawn, be registered with the hero, and follow the hero around town.

Today CPet attaches CPetAutoManager and calls DontDestroyOnLoad only when the owner's GetObjectType() is OBJECT_CHARACTER. Both places do this: SetOwner and the model-finished path, because either can run first. The owner is still looked up under OBJECT_CHARACTER, which is right because the object manager folds OBJECT_HERO into the CHARACTER dictionary. But the hero probably reports OBJECT_HERO, so the hero's pet fails the check. I will keep the lookup as it is and change the type tested in both places to OBJECT_HERO, so the two paths stay in step. The comment about the "other-player type" then needs a look.

Other things have to change too. The PET dictionary is created in Awake, so AddAsyncObject no longer throws, and pets are spawned through CreateAsyncObject. The test should check that the pet with id 0x70000000 plus the hero id appears with a Unit and a PetAutoManager. It should also check that the pet sits in the hero's m_PetList and starts at x = 1. Finally, once the hero moves to x = 10, the pet should get past x = 5.